Starting a workflow run no longer lines up with the step-visit materializer: the service still passes `rootTreeId` and `parentContext` by name, and the comment calls the literal 1 a visit number when it is the run's depth. Run start should compile again and describe the root run accurately.

`StartAsync` in `WorkflowRunApplicationService` creates the run with `WorkflowRun.Start`. It then calls `WorkflowStepVisitMaterializer.MaterializeAsync` with named arguments `rootTreeId: run.Id` and `parentContext: null`. The materializer's parameters are being renamed to `rootWorkflowRunId` and `inboundContext`, so these names stop matching and the call will not compile. Because the arguments are named, I only rename them and keep their positions. The values stay the same: the run's own id is still the root, and a root run has no inbound context.

The literal 1 passed after `run.Id` is the depth of a root run, not a visit number, so I'm fixing the comment. The `Domain.Agents.ExecutionRuntime` and `Domain.Payments` usings look unused now, probably because the types they supplied moved, so I'm dropping them. The build still needs to confirm nothing here depends on them. A test should start a root run and check that its materialized visits carry the run's id as the root, depth 1, and no inbound context.